When the language is changed on the settings screen, the header, the language label and the back button switch straight away. The audio label and its "activated" text stay in the old language until the scene reloads. Every visible label should update at once.

SetLang plays the pop sound when audio is on, stores LangKey in PlayerPrefs under "LangID", calls SetLangStyle, and then reassigns txtHeader, txtSelectLng and txtBack from LocalizerMain.Get. A comment says outright that the audio labels keep the earlier language until a reload. That is the whole problem: txtAudio and txtActivated never get reassigned here. The fix is to set them from LocalizerMain.Get.Audio and LocalizerMain.Get.Activated in the same place. The comment that describes the stale behaviour then goes.

Reloading the scene would also refresh everything, but it is heavier and would interrupt the tap feedback. Setting the two extra texts matches how the other labels are already handled. The text is set no matter what the audio toggle state is. The language test should now assert all five texts after switching to Danish, including "Lyd:" and "Slået til".